On the invoice print settings form, the signature caption box resets whenever the user switches the combo box between the two captions (purchase and sale). Whatever they typed but had not yet saved is lost. Switching should show the caption as currently edited, so unsaved edits survive.

Right now `comboBox1_SelectedIndexChanged` fills `textBox4` from `m_InvoicePrintSettingDA.GetStringLowByName("TitleOfKharidEmza")` or `"TitleOfForoshEmza"`, which is the stored value. Assigning `textBox4.Text` fires `textBox4_TextChanged`, which writes that text into the field for the new index. The handler then assigns the same value to `BottomSettingInvoicePrint_Data` again. So any edit the user made to that caption before saving gets overwritten with the persisted copy as soon as they switch back to it. The cause is reading from storage instead of from the in-memory object that holds the live edits.

I'll read `TitleOfKharidEmza` and `TitleOfForoshEmza` from `BottomSettingInvoicePrint_Data` instead. The write-back afterwards becomes a no-op, but it is harmless, so I'll leave it. I still need to check that the load path fills `BottomSettingInvoicePrint_Data` from storage before the combo can change. If it doesn't, the box would show an empty or null caption. A test should type a caption under one index, switch to the other, switch back, and expect the typed text, not the stored one.